Several desktop features of the application still do not work. On start-up the user should be offered a desktop shortcut to the program, once, and not again after one exists. Opening a JWW drawing, or a DWG through the configured converter, should load its entities and layers like a DXF does. Saving an NC program should open it in the configured editor without blocking. The "edit in CAD" button should wait for the CAD program to close, then reload the drawing and keep the current pick. Users rely on all of these in daily work.

Today the core tests cover DXF loading, picking and saving NC text, but nothing checks the parts of the application that reach outside it: the desktop shortcut, the JWW and DWG formats, the external text editor and the external CAD program. The current save test, B8_SaveNcWritesTheFileWithoutShell32, only checks that the file content is written. Nothing shows that the editor opens. I want each of these behaviours pinned down, and I will fix the code wherever a test shows a gap.

For the shortcut, the point is that the prompt is asked once. CreateShortCut should ask only when no .lnk on the desktop targets the running assembly. If the user answers Yes it should create exactly one, and a second call should neither ask nor duplicate. The test clears any matching links first, answers "Yes" through EditAnswers, calls CreateShortCut twice, and expects one link and one question. It finds a link by reading the file as text and looking for a "TargetPath=" line that ends in a line feed. That only works if shortcuts written under test come out in that text form. I still need to check how the shortcut writer behaves there, because a real binary .lnk would never match.

For JWW I keep a small sample.jww in the data folder. SetFile should route it to the JWW reader. I expect LINE, LINE, ARC, LINE, LINE. The arc should have centre (50,50), start (100,50) and end (0,50), which checks that the reader orders arc points the way the rest of the code expects. Its layer names should reach PictLayer, so "CUT" must be there. For DWG I copy Plate.dxf to a temp file named Plate.dwg and expect the plate's usual entities. That means the converter step must pass a DXF-content file through cleanly under test. I still need to look at how the converter is configured in the test setup.

The NC editor launch must not wait, since the user keeps working while the file is open. I point EditerPath at a small logging editor, with "-n" after the executable path. The log should end with "Save.nc -n". That pins down that the path setting is split into program and trailing arguments, with the file name placed before those arguments. Because the launch does not wait, the test polls for the log for a bounded time before reading it. The Directory setting is restored in the Finally block, but EditerPath is not. Later tests probably do not depend on it, which I should confirm.

The CAD edit behaves the other way round: Button5_Click must block until the CAD program exits, since the drawing is reloaded from disk right after. The test sets CAD_Path to the logging program, clears PictEnt to prove a reload happens, and clicks. It expects the log to end with "Plate.dxf", PictEnt to hold five entities again, PickPnt to keep its five points, and MyPict to be visible. Keeping the pick is the subtle part. If the reload goes through the normal file-open path, it probably resets picking, so that path may need a way to preserve it.

Beyond this file, the logging CadEditor program and the JWW sample have to exist in the data folders. The test harness must also treat the .dwg path the way the DWG test expects.